Two networking paths stall after boot. The network-fully-initialized notification never fires, so anything waiting for it hangs. A room request made while disconnected can go out before the client is ready. A reconnect issued during a room leave never completes. Both should finish reliably, and tests should keep them working.

NetworkInitializationManager raises its fully-initialized event only when the success counter reaches NUMBER_OF_CALLBACKS. That value is 10, but only eight success events are subscribed, so the event probably never fires. I'll set it to the real count rather than add fake increments.

In PhotonConnectionManager, the connect request calls ConnectToMaster and returns at once. A room request queued behind it then runs while the client is still connecting. The connect step should wait until IsConnected is true or the connection state is Disconnected. The leave loop waits only for ClientState.JoinedLobby. A reconnect drops the connection right away, so the leave keeps waiting until the next Disconnect request stops it, and the queued reconnect never runs. The leave should also end on Disconnected. The reconnect cleanup removes the user callbacks but leaves its own two handlers subscribed, so they should be removed too.

Both tests run in a fresh program. The first checks that RunBoot returns null and the event fires exactly once, which also catches a double raise. The second disconnects, creates "Practice", and expects to be in that room within 50 frames. It then leaves, checks IsLeavingRoom after one frame, reconnects, and expects the success callback within 50 frames.